The end credits scroll at a speed that depends on the frame rate, so they crawl or race depending on the device and on how fast the game is running. They should scroll at a fixed pace of one unit every 0.1 seconds, whatever the frame rate, so that every player sees the credits the same way. The credits tests should check that pace.

Right now the credits test checks only that creditsLabel's y position has gone up after Engine.Run(1f). That passes at any speed, which is how a frame-dependent scroll got through. I'll make the credits code advance by elapsed time at one unit per 0.1 s, probably in fixed steps, and I still need to look at exactly where that code keeps its per-frame increment. The test then asserts that after one second the label has risen by between 9 and 10 units. I'm asserting a range instead of exactly 10 because the first step and where the one-second window starts and ends relative to the steps can cost one unit.

At roughly ten units a second, climbing past y 600 probably takes longer than the 30 s the tests allow now. So I'll raise both waits to 90 s: the plain run waiting for the main menu to become visible, and the victory run waiting for continueButton. The assertions after those waits stay as they are: the label ends above 600, the credits object is inactive, and the "credits" PlayerPrefs value is 0 after the plain run and 1 after the victory run.